Two problems in the compiler driver. When compilation fails with an exception, the background hicp thread can keep running after the compile has been reported as ended. Separately, a HiccInclude path that ends in a backslash breaks the quoted include argument passed to the tool. Both should behave cleanly.

In the exception handler, the code prints the message, sets continueSwitch to 0, logs the exception, calls Util.EndCompiling and returns false. Nothing stops hicp_thread, so it can outlive a failed compile and keep doing work. Before logging, I'll check that hicp_thread is non-null and IsAlive, and only then call Abort. The null check covers failures that happen before the thread exists. Abort is blunt, but setting continueSwitch alone probably doesn't stop a thread that is already mid-work, so it still needs a look whether the thread reads that flag at all.

For include paths, relative entries are joined onto the directory of Configuration.project_path, then wrapped in quotes after the HiccInclude paraname. A trailing backslash sits right before the closing quote as \", which the command-line parser probably reads as an escaped quote, so the argument runs on. After resolving the path I'll trim it and strip every trailing backslash in a loop, which also handles several in a row. A string of only backslashes would become empty and make the loop index out of range, so that case needs a guard or an earlier check. Tests should cover paths with one and with several trailing backslashes, absolute paths with and without a colon, and an exception thrown both before and after the thread has started.